The import routines in the Import class do not work with the file-selection helpers they call. The old-format import, the new-format import, the FM3 import (both the False and True variants) and the additional-file import all store the selection result in a variable typed as an open-file dialog. The helpers do not hand back a dialog, so these imports fail instead of loading the data. Cancelling should still abort the import with LoadFlag cleared and a False result.

Each import path in Import builds a GetOldData.ObtainOldData or GetNewData object and calls a selection method on it. These are SelectFile with Forms.FormParent.OpenFileDialog1 and the parent form, SelectFM3File with CommonAtt.TempFileLocation_3D and a Boolean, or SelectFile_additional. The result goes into a local `a` declared As OpenFileDialog. The only thing done with it is the `a Is Nothing` check, which sets CommonAtt.LoadFlag to False and returns False. The declared type does not match what these helpers return. As far as I can tell they return an array, probably of the data read from the chosen file, and I still need to confirm each signature. With strict typing this fails to compile. Without it, the assignment would throw a cast error at run time as soon as a file is picked.

The fix is to declare `a` As Array at all five call sites. I don't want to change the helpers to return the dialog. The dialog is already passed in and reachable through Forms.FormParent, and other callers probably depend on the array result. Array is also the narrowest type that keeps the Nothing check meaningful without guessing the element type. The neighbouring work in other files is the same kind of repair: pointing at CommonAtt.ThreadExecuting, MachineType.VS2 and Forms.FormParent.CurrentDefectID. I expect to keep going until the project builds.

I need to check that nothing after the Nothing check in these methods treats `a` as a dialog, for example by reading FileName from it. Any such use would have to read from OpenFileDialog1 instead. Cancel must keep returning Nothing so the abort path still runs. A test should confirm two things for each of the five paths. On Cancel, the method returns False and LoadFlag is False. On a valid file, the method gets past the check without a cast error.